Several local names in the Level10Bos boss script are vague. The bug pooled in the setup loop is called `t`, and the minion spawn point is called `vect`. A reader has to trace each use to learn what the variable holds. These names should say what the values mean. Behaviour must stay exactly the same: same prefab, same pool size, same spawn position and rotation.

Right now the setup loop runs 30 times. Each pass instantiates `Prefabs/enemy/bugMeleEnemyActivated` at the boss's position and rotation into a local called `t`, deactivates it and adds it to `bugs`. In the spawn branch, when `timeToSpawn > 80`, a local `vect` holds the point three units in front of the boss with Y forced to 0. The first pooled bug is moved there, given the boss's rotation and activated. Neither name says what the value is. I'm renaming `t` to `bug` and `vect` to `spawnPosition`. The other scripts being touched in the same pass get matching renames.

Both variables are local to their blocks, so nothing outside this method can refer to them. Inspector serialization and other scripts are unaffected. I'll keep the logic and comments untouched so the rename stays purely cosmetic. A test only needs to check that nothing changes: the pool still holds 30 inactive bugs, and a spawned bug still lands at Y 0, three units ahead of the boss, facing the boss's way.